The serials form builds its lookup filter by pasting the escaped article code and working-branch code straight into the SQL text. The project wants those values sent to the query as bound values, consistent with other lookups, so codes with unusual characters still match correctly.

Right now the form fills its result with serials of objRegistro's article at the working branch, newest first. It does this through a Where string that concatenates MySqlHelper.EscapeString of objRegistro.Código and of SucursalDeTrabajo.Código between literal quotes. Whether the filter is correct therefore depends on the escaping and the quoting both being right. This is the same pattern the other lookups are leaving behind: they now put named placeholders in Where and supply the values in the Parámetros dictionary.

I'll write the filter as iser_art=@Artículo AND iser_suc=@Sucursal and pass both codes through Valores. OrderBy stays "iser_ser DESC". I could keep the escaped concatenation, but then the project has two styles, and the string would still carry hand-written quotes. I still need to check that FillRecords actually passes Valores on to the command. If objRegistro is Nothing, the exception is still raised before the query and caught as before.

A test should cover three things. An article code containing an apostrophe must load its serials. Only serials from the working branch may appear. The rows must come back ordered by serial, descending.